SettingsManager no longer builds, because it still uses enum member names that have since been renamed. These are AlertUsageType.Map and CrosswindSpeedUnit.Knot. Update it to the current names so the settings class compiles again. The map alerts and the knots default for crosswind speed must behave as before.

The constructor creates MapAlerts with AlertUsageType.Map, but the enum now has MapPolygons and PushNotifications. The CrosswindSpeedUnit getter falls back to CrosswindSpeedUnit.Knot, and the unit list on the settings page already uses CrosswindSpeedUnit.Knots. Both names are stale. I am swapping in the current members, MapPolygons and Knots. I am not adding a compatibility alias to the enums, because the other callers, such as PhenomPropertiesAttribute, are moving to the new names as well.

The crosswind unit is stored as an int through GetSettingWithDefault. That means the numeric value of Knots decides whether saved preferences and the default still mean the same thing. Only the name should change, so I still need to check that value. MapPolygons is 1, so MapPushAlerts gets the same usage code it presumably had before. A test should check two things. With no saved setting, CrosswindSpeedUnit comes back as Knots. MapAlerts should also produce map-filtered keys through FormattedPhenomKey.